The stage and booster tests each keep their own copies of the same "Stage" scene helpers, and the copies have already drifted apart. The shop tests also hold an achievement check that has nothing to do with the shop. Tests should share one set of helpers and be grouped by what they exercise.

StageTests and BoosterTests each define their own Open, At, Move, Until and Posted, and the copies differ. StageTests' Open resets the stage-select and stage-map statics and firstClearFlag but does not wait for the board to settle. BoosterTests' Open clears BattleFlag and AccumulationEventFlag and waits on CheckFree. BoosterTests' Move just takes the first matching swap. I am collecting these in Host as a single Open that does all of those resets and waits for the board, and a Move that prefers the requested colours. Both classes then reach them through a static import of Host. Merging the resets is the point to watch: every test now starts from the union of them, so suites that relied on a flag being left set could change behaviour. Two StageTests expectation strings also change.

While sorting tests by subject, I am taking AchievementGetButtonGrantsItsReward out of ShopTests. It sits under the BuyDiamondWindow.GetItem rewards heading, but it loads StageSelect000, clicks getButton and checks AchieveManager, so it is not a shop test. Its checks should survive in a suite about the stage-select screen. They are that one diamondPoint is granted, that the save contains it, and that the reward sprite is "diamond". I still need to confirm where that suite lives.